The chat panel script uses terse or misleading local names. `c` holds the chat connection in both the startup and per-frame code. In the handler that reports where a friend or clan member is connected, the location code is held in a local called `mode`, which is easy to mix up with the panel's own chat mode. The friend and guild views receive that value as `status`. I want locals named for what they hold, consistent with the receivers, and no change at all in behaviour. This is part of a wider naming cleanup across the networking and social UI scripts.

The code works; the names are the problem. In `Start`, the `NetChat` reference is copied into `c` and used to connect and then send the login, clan and room setting messages. In the per-frame receive code, `c` appears again to check `rcv_list.Count` and to pull one message with `get_ReceiveData`. A one-letter name for the main network object in a long method makes it harder to read, so `chat` says what it is.

The connect-info handler is more misleading. It turns the channel and room fields of a message into a display name and an integer code. That code is 0 for logged out, 1 for another channel, 2 for this channel's lobby and 3 for a numbered room. It then hands the code to `Info_Friend`, `UI_Friend` or `Info_Guild_List` through `set_Receive_ConnectInfo`. The local is called `mode`, but the same script also switches on a chat mode, and its receive comments talk about "the current mode". A reader could think the two are linked. `Info_Guild_List.set_Receive_ConnectInfo` already names the parameter `status`, and it names the room string `status_info`. Naming the local `status` makes the caller and callee match.

I am keeping the scope to renaming locals. I could also rename the `script_chat` field, or turn the status codes into named constants, since the comment lists them. But either one reaches beyond this method's locals, and constants would also touch the friend and guild receivers. That is a separate change. The same approach applies in the sibling scripts: `Net.send_Game` swaps `buffer` and `_buffer` so that `state` holds the player state and `buffer` holds the bytes, and the guild and friend panels lose names like `_l`, `_obj`, `p1` and `p2`. Those edits go together as one cleanup, but each is local.

Renaming only has one edge case: the new name must not collide with or hide something else. I need to check that `Room_Chatting` has no field or other member called `chat` or `status`. If it did, the local would hide it, and any code later in the method that means the field would quietly change meaning. I also need to update every use in each method. In `Start` the connect check and all three sends must use the new name. In the receive path both the count check and `get_ReceiveData` must. In the handler, all four assignments and all three `set_Receive_ConnectInfo` calls must. The order of precedence among the three views stays as it is, and so does the one-message-per-frame drain.

There is nothing new to test, so the aim is to prove nothing moved. The project has to compile cleanly. A quick run should still log in and send the clan and room settings on connect. A friend shown in this channel's lobby should still get code 2 with the lobby text. One in a numbered room should get 3, one in another channel 1, and one who logged out 0.